The doc comments on StrokeStyle's Palette and StrokeWidths say they are shown in the color flyout. That UI is being reworked elsewhere, so the comments now mislead. They should describe what the data is, not where it happens to be shown.

Right now StrokeStyle documents Palette as curated quick-pick colors "shown under the spectrum swatch in the color flyout." It documents StrokeWidths as presets "surfaced as quick-pick chips in the color flyout." Those comments tie a plain style record to one UI layout. Since the color flyout is changing in other files, the comments probably no longer match. I'll cut each summary down to what the member is: curated quick-pick colors, and discrete stroke-width presets. I won't rewrite them to describe the new UI, because that would recreate the same coupling, and the next UI change would make them stale again.

None of the values change. The Palette colors, the width list of 2, 3.5, 6 and 10, and the Default style stay exactly as they are. No behavior changes, so there's nothing new to test. I should still check that the XML docs build without warnings and that other comments in the project don't still point at the old flyout.